The data route controller's local calls into OASDataRoute (adding, updating and removing data routes, and setting route parameter values) no longer line up with the library's current method signatures, so this part of the project does not build against it. The local, non-LDC code paths need to work again and behave exactly as they did before: the same routes get added, updated and removed, with the same values. The remote LDC paths through RESTServiceModule should keep working unchanged, because remote nodes still expect the argument lists they receive today.

On the local branch, where networknode and ldc are both blank, the controller calls OASDataRoute directly. It passes seven arguments to SecureSetDataRoute_Parameter_Values, the last a Boolean that is True in one place and False in UpdateGroups and in the single-route update. It passes three arguments to SecureAddDataRoute and three to SecureRemoveDataRoute. The other branch packs a matching argument array into RESTServiceModule.GetLDCData for the remote node. My reading is that the referenced OASDataRoute methods now take extra trailing Boolean parameters: two more on SecureSetDataRoute_Parameter_Values and SecureAddDataRoute, and one more on SecureRemoveDataRoute. They are probably not optional, or the existing calls would still compile.

The fix is to pass those trailing Booleans explicitly, as False, at every local call site. I choose False because, as far as I can tell, it is the value that leaves today's behaviour unchanged. I still need to check in the library what each new flag controls and confirm that False is the neutral setting. I prefer explicit values even where a default might exist, because a later change to a default would otherwise alter behaviour silently. The comment saying the final True is the only difference from the call in UpdateGroups stops being accurate as worded, since True is no longer the final argument once both calls get the same two trailing False values. I leave the GetLDCData argument arrays alone. The remote service deserializes a fixed layout, and adding entries there could break nodes still running the older interface. Whether remote nodes should eventually receive these flags is a separate question.

The same build break probably shows up elsewhere. Alarm code needs to name Messages.AlarmFilter explicitly, and the nested arrays passed to GetLDCData for SecureSetOPCSystemsObject need to be written as New Object() {...} rather than relying on array literal inference. I should search the project for any other call sites of these three OASDataRoute methods so none is left with the old argument count.

A test should pin down that each local path, covering add, add-then-update, update groups, update a single route and remove, calls OASDataRoute with the original arguments followed by the new Boolean values set to False. It should also confirm that the True and False flag that distinguishes the add path from UpdateGroups is still passed in the same position. A second check should confirm that the remote branch still sends the unchanged argument arrays to GetLDCData.